When the flight stick is held fully forward or back, the arcade plane is meant to pitch up to its LimitPitch of 60 degrees and stop there. It can overshoot that limit, which lets players loop or flip where the controls should hold them level. The stick should reach the limit in both directions and go no further. Separately, the see-through wall effect needs coverage confirming a wall becomes fully opaque again once the camera turns away.

In FlightArcadeControl, the two pitch gates compare RotaionXValue against ±LimitPitch, but they pick the side by the sign of the raw pitch input. The rotation actually applied is pitch times sensElev. Whenever sensElev is negative, the input's sign and the motion's sign disagree. The gate that lets rotation through then checks the limit on the wrong side, so nothing stops the nose once it passes the limit. The fix is to gate each branch on the sign of pitch * sensElev, the same product that is rotated. Each limit then guards the side the nose is really moving toward. Clamping the angle after rotating would also work, but it adds a second mechanism when the gates are almost right already. I still need to check how RotaionXValue is derived, so that its sign matches the transform's rotation about the right axis.

The test should hold Vertical at 1 and at -1 for five seconds with keyboard control on. It should then assert eulerAngles.x sits within a degree of 60 and of 300, which is the same limit on the other side. That pins both the stop and the direction. In the existing transparency test I'll keep a handle on the eye. I'll rotate it 180 degrees about y and step briefly, then assert the wall's material alpha returns to 1. A wall no longer between eye and target should not stay half-faded.